The method that emits `__CLA_Store` and `__CLA_Retrieve` names its locals poorly. The parameter-type array is called `worker`, and the record method being invoked is called `realOne`. Neither name says what the value is, so the IL emission is harder to follow than it should be. I want these names to describe their roles, with no change to the emitted code.

`AddStoreRetrieve` builds an array holding `typeof(CGroupBuffer)` and passes it as the parameter types to `builder.DefineMethod`. It then emits IL that loads `this`, loads the `record` field and loads the argument. It pushes a constant 0 and calls either `recordMaker.RetrieveMethod` or `recordMaker.StoreMethod` with Callvirt. Finally it pops that method's result and returns. The array named `worker` is really the method's parameter signature, so I'll call it `parms`. `realOne` is the record-side method being forwarded to, so `recordMethod` reads correctly. This matches the clearer naming going into related dictionary code at the same time, such as `AddCB` becoming `AddChangedField` and single-letter locals getting descriptive names.

This is a rename of locals only. The opcodes, their order, the method attributes, the name selection and the choice between retrieve and store stay exactly as they are. Both names are local to this method, so nothing else needs to change. I'm not touching the existing comment or restructuring the emitter, because that would go beyond a readability pass. A test, if there is one, only needs to confirm that the generated `__CLA_Store` and `__CLA_Retrieve` still round-trip a record buffer as before.